The request trace logs write the numeric HTTP response status, and in one method the error code, by calling GetHashCode() on the enum values. That happens to produce the right number, but it is misleading and relies on an undocumented detail. The logs should record those values explicitly as their integer codes, with the same output.

Both logging methods build a trace line through Logger.TraceLogST. The first also logs an error code and message, and the second logs the request type. Each formats ctx.OutgoingResponse.StatusCode with GetHashCode(), and the first does the same to code. For the status, which is an HttpStatusCode enum, GetHashCode usually returns the underlying integer. That is an implementation detail rather than a contract, and a reader cannot tell that a status number is meant. For code, I still need to check its declared type, but it is probably also an enum.

An explicit (int) cast states the intent and gives the same digits for int-backed enums, so the log format stays the same. I will not use plain string.Format on the enum, because that prints the member name instead of the number and changes the log format. If code's enum is backed by some type other than int, the cast could differ, so I need to confirm its declaration. A test should check that a 404 response logs "Response Status: 404" and that the error code appears as its numeric value.